When the limiter threshold is dragged on the curve below the range the channel's strip allows, the value still goes into the strip unchecked. The threshold should stop at the strip's limits, so that the strip, the device model and the curve all agree on an in-range value.

Today Crt_ButtonThdMoved looks up the MyDrcControl named "Comp_" plus the curve's channel name, writes Crt.Threshold straight into its ThrdValue, and then calls dc_ValueChanged. The doc comment claims the strip's range applies, but nothing here enforces it: a drag to -80 goes through as-is. The existing test already shows dc_ValueChanged pushes the strip value into RmsDrc.Thrd and back onto the curve, so an out-of-range value would probably spread the same way. Whether the ThrdValue setter clamps by itself still needs a look, but I won't rely on it.

I'll clamp at the handler with Math.Max(ThrdMinValue, Math.Min(ThrdMaxValue, Threshold)) and leave dc_ValueChanged's limiter rule as is, then update the comment. The test should drag to -80, check that ThrdMinValue is above -80 so the case is real, and check that Thrd, ThrdValue and the curve all equal ThrdMinValue.